The merging import cannot run: the import handler expects the exchange context to supply the host's runner for the external merger, a callback that receives the target connection before merging, and a way to log messages the external program reports by kind. The context supplies none of these today. Without them, VX cannot start the merger during an import or report its errors and warnings in the logs.

Today the context in TORLATIX.ValvaRia.DataExchange.Base.Infrastructure holds ProcessLogger and has LogInfo, and probably LogError and LogWarning too. The import handler already calls m_context.UpdateProjectCallback, m_context.GetExternalAppFunc<ImportMergerParameters, Action<string, string>, string>() and m_context.LogMessage, so the context needs those members. Base cannot reference the ImportMergerWrapper types, so I won't type the runner to them. Instead I store it as a Delegate with a generic setter, SetExternalAppFunc. The getter casts with "as", so a caller asking for a different signature gets null instead of an exception. To make the stored and requested signatures match, both the handler and ImportMergerWrapper need to use the fully qualified Base.BLL.ImportMergerParameters type. UpdateProjectCallback is an Action<ConnectionInfo> property, and the handler already invokes it null-safely.

LogMessage takes a kind string and a message. A kind equal to LOGG_MESSAGE_TITLE_ERROR, ignoring case, goes to LogError, and a kind starting with "WARNING" goes to LogWarning. Anything else, including a null kind, goes to LogInfo, and I guard the StartsWith call against null. Tests should check that a runner set with one signature comes back unchanged, that a different signature returns null, and that each kind routes to the right log. Separately, DeleteDatabase gets an optional errorLogger.